In the fake VoIP device model, the private flag that decides whether fake VoIP apps are reported is misspelled "Void" instead of "Voip". That makes it read like an unrelated concept. The name should say what it means, with no change in behaviour.

FakeVoipDeviceModel has a private property ShouldAddFakeVoidApps. The constructor sets it to true when the device has the Cirrus APO enabled or its flow is capture. VoipExes checks it and returns either the apps from the feature toggle or an empty collection. "Void" is a typo for "Voip", and it misleads anyone who searches the code for VoIP logic. I am renaming it to ShouldAddFakeVoipApps. This is part of a wider naming cleanup: elsewhere, usesSavedFormFactor, l and rVal get descriptive names too.

The property is private, so every reference sits in this class: the declaration, the constructor assignment and the VoipExes getter. I need to change all three together so the class still compiles. No public surface changes. The condition and the toggle lookup stay untouched, so no new test is needed. Any existing tests of VoipExes for capture devices or APO-enabled devices should still pass unchanged.